Reloading the ingredient tray while an item's unlock animation is still playing leaves things broken. The animation and tray scroll keep running, a duplicate copy of the item model can stay floating in the scene, and the panel can stay stuck as if an unlock were still in progress. The latest load call should win cleanly, with nothing left over.

Today, when a new load starts while `loadIngredientsCoroutine` is still running, I only call `StopCoroutine` on that one enumerator. The unlock animation and the scroll it drives are probably started as their own coroutines from inside it, so stopping the outer one leaves them running. The unlock path also instantiates a display-only clone of `uiElementController.modelTransform` and parents it under this transform. Nothing holds a reference to that clone, so nothing can remove it when the animation is cut short. `isPlayingUnlockAnimation` is also never reset on that path, which probably blocks later input.

I'll keep the clone in a field, `unlockModel`, when it is instantiated. On a superseding load I'll call `StopAllCoroutines`, set `isPlayingUnlockAnimation` to false and destroy the clone if it exists. Tracking every nested coroutine one by one would be more precise but brittle. The trade-off is that every coroutine on this component stops, so I still need to check that nothing else here relies on one surviving a reload. The clone may already have been destroyed by a finished animation; Unity's null check covers that. A test should reload mid-unlock and confirm that no stray clone remains, the flag is false, and the second load fills the tray normally.